When the XML report engine writes nested XML back to the database, the code needs one agreed name for the relation-key column. A DataSet generates that column for each nested table as node name plus "_Id". Today the name is not defined in one place. The writer should treat it uniformly as the ignorable suffix and as the system-generated business-table key.

RelationValueManage keeps a map of table names to TempletNode. When a DataSet reads nested XML, it adds a relation column to each table, named after the node with "_Id" appended. The write-to-DB logic has to recognise that column so it can skip it as a real field and use it as the generated key. Right now nothing names that suffix in one spot. I want it built from the separator and the relation-field name: TempletConfigManage.SplitChar ("_") plus DataPublicConfig.Field_RelationValue ("Id"). If either setting changes, the suffix follows.

I expose it as a static readonly RelationKeyStringIgnoreSuffix. I also add BusinessTablePrimaryKey with the same value, because call sites read more clearly when they say "the business primary key" rather than "the suffix to ignore". The two names are deliberately equal. A test should check that both resolve to "_Id". Call sites that match columns by suffix still need checking to confirm the match is an ends-with test and not an exact match.